The string-to-recommendation parser lowercases the same input again for every candidate it checks, and the config property lookup does the same to the target name on every property. That is repeated, wasteful work. It should be computed once per call, with matching behaviour unchanged.

The parser returns null for a null source. Otherwise it calls source.ToLowerInvariant() separately in each branch of the if/else chain, comparing against "notifyrethrow", "suppress", "thrownewexception", "notifyswallow" and "norecommendation". An unmatched value can therefore allocate five lowercased copies. I'll lowercase once into a local right after the null check and compare that local in every branch. The null guard stays ahead of the call, so a null source still returns null instead of throwing. I'm keeping Equals on the pre-lowered string rather than switching to a case-insensitive comparison overload or a switch, so the matching semantics stay identical and the edit stays small.

The config property lookup has the same pattern. It lowercases name for every writable property in the property loop, and I'll hoist that before the loop too. A test should cover each keyword in mixed case, an unknown string, and null.